The PackageTypes member names used by the synchronization-satisfaction packages don't match the classes that use them. DbSSActPackageV3 is tagged DbSSNActPackageV3, for example. This makes the code confusing to read and search. The type identifiers should line up with the package class names, and package behaviour should stay the same.

Right now DbSSActPackageV3 passes PackageTypes.DbSSNActPackageV3 to its base in both constructors: the one that parses a RawPackage and the one that builds from a GUID, backup id and detailed state. The class is an "SSAct" package, but its type tag reads "SSNAct". That is why nobody can grep from class to enum member. Siblings have the same mismatch: the V2 and V4 Db and Files act packages, the fulfillment packages that point at "...Protocol" members, and FilesSSActPackageV3.

The fix is to rename the enum members themselves and update every reference. Aliasing the old names would leave two spellings around. This file only swaps the identifier in its two base calls. The ReadByte cast into DetailedBackupState stays as it is. The rename should not change the numeric values, because they probably go out on the wire. Someone still needs to check the PackageTypes definition and any dispatch or factory switch that maps types to classes. A round-trip test should confirm that the type byte of each renamed package is unchanged.